Setting a nested path such as a.b.c through the set node goes wrong when the root variable a does not exist yet. Instead of the full path, a ends up as a dictionary holding only c directly, so a.b.c cannot be read back. The set node should create every missing step of the path, as it does when the root exists. Also, a type borrowed from an existing variable should not stick to the node for later runs.

Today Execute parses the name into rootVar and a list of properties, then looks up root with GetVar. When root is null, the final branch makes a new DictionaryVariable, sets only the last property on it, and stores it with SetStaticVar or SetVar depending on isStaticVar. The walk over the intermediate properties only runs against an existing root, so those steps are never created. Special-casing the missing root at the end is the cause. The simpler fix is to create the empty dictionary root right after the lookup, before the walk, whenever properties is non-empty. The existing walk then builds the missing steps under it, and the final branch can just call SetProperty on the last property. The static-versus-instance choice has to carry over into this early creation. One side effect is that the root now exists before the value is parsed, so a value that refers to that same root probably sees an empty dictionary rather than null.

Separately, Execute writes the type it takes from an existing variable into the typeID field, and that type then persists into later runs. Shadowing it with a local copy keeps the override to a single run. Tests should cover three things. Setting a.b.c on an empty blackboard should read back through a.b.c. With isStaticVar set, the new root should be stored as a static variable. Finally, run the node once against a typed existing variable and then against a fresh one, and check that the second run uses the node's configured type.